The RightBtnControl scripts carry needless noise: a redundant cast on an instantiated prefab, and zero vectors spelled out by hand where Unity's built-in constants would read better. This is a readability cleanup across the player-control code. Behaviour must stay exactly the same.

In AddSmallCongCi and AddLargeCongCi I load "Prefab/Anim/congciAnim" with the generic Resources.Load<GameObject>. I then pass that into Instantiate and cast the result to GameObject. The generic Instantiate overload already returns the same type it is given, so the cast adds nothing. Each method then resets the spawned object's local position with new Vector3(0, 0, 0), which is the same value as Vector3.zero. I drop the cast and use Vector3.zero. That is a purely cosmetic change: the same prefab is spawned under player.transform.GetChild(0) at the local origin, and gravityScale is still set to 0 afterwards.

The same pattern shows up elsewhere. PlayerControl.Die, Barrier04JiaoSui and PlayerControllPanelView all build new Vector2(0, 0) for the velocity, so I switch those to Vector2.zero. I also trim a redundant float cast in CameraControl. In RankPanel I remove a float-to-string-to-float round trip. There I have to keep the int truncation before the multiply by 12, so the distance shown stays the same. No new test is needed beyond checking that the congci animation still appears centred on the player.